Gameplay scripts reach shared singletons through a static holder with cryptic two- or three-letter members such as `_S.PL`, `_S.POOL`, `_S.LVLS`, `_S.NUI`, `_S.SL`, `_S.AU` and `_S.IC`. New contributors cannot tell what they point to without hunting through the code, and the terse names make mistakes easy to miss in review. The access points should be readable, self-describing names, applied the same way in every script, including the score pop-up behaviour. Gameplay must not change at all. This is a readability and maintenance change only.

The score pop-up script touches the shared state in a few places. In OnEnable it checks that the player and its HeroBikeT exist, projects the bike position plus one unit up to a screen point, and maps that point into the `addscore` rect. The pop-up keeps its old position if the mapping fails. Later, when its life runs out, it reparents itself to `addscore_pool` and deactivates. It then scales itself from the `addscore_scale` curve and walks the children of `addscore` to handle the other live pop-ups. All of this goes through `_S.PL` and `_S.POOL`.

The holder is being renamed project-wide to `GameState`, with clearer member names such as Player, Levels, MenuUi, SaveLoad, Audio and InstanceContent. In this file only two members matter. `_S.PL` becomes `GameState.Player`, and `_S.POOL` becomes `GameState.POOL`. The pool keeps its upper-case name in other scripts too, so I match that here. A partial rename would leave references that no longer compile. I could put forwarding aliases on the old holder to avoid touching every file, but that keeps two names for the same thing alive, so I am updating every call site directly.

This is a pure rename, so every condition and value has to come through untouched. That means the null checks on Player and HeroBikeT, the (0, 1, 0) offset, the fallback when ScreenPointToWorldPointInRectangle fails, and the reparent-before-deactivate order, which keeps the loop from seeing a dead pop-up. Any script still using `_S` will stop compiling once the rename is complete, so a full build catches leftovers, and a project-wide search for `_S.` probably needs a look too. To check behaviour, a scene check should confirm that the pop-up still appears above the bike, scales along the curve, and returns to the pool.